The app catalog (`catalog`, and the catalog side of `installed`) still throws "not implemented". A user's own sources (GitHub repos or releases, direct .wgt/.tpk links, .json feeds) must list alongside the manifest's providers. A source that cannot be read must be reported as failed, not break the whole listing.

Provider today carries only what third-party-apps.json describes: an id, a URL and flags such as ExpandAssets, IsUserSource and BuildInfo. Everything downstream assumes a provider's releases come from GitHub's releases API. A direct file link has no releases API. It is one file, dated by its Last-Modified header, so resolving it already produces its single release. I could invent a fake API URL or give file sources their own type, but then GetProviderReleasesAsync and everything downstream would have to branch. The simpler route is to let the Provider carry KnownReleases, and have GetProviderReleasesAsync return those, cut to take, without asking GitHub.

In the same way, a source that throws while resolving should still surface, so it can be counted, instead of vanishing. A Failed flag with an empty KnownReleases list makes it list nothing and report Ok as false. Both properties are runtime state, so they get [JsonIgnore] and never leak into the manifest. That means the file needs System.Text.Json.Serialization, plus the Models namespace for GitHubRelease. Tests should pin down that a known release skips the API, that take still caps the list, and that a failed source yields Ok false.